The symmetric packed-matrix factorization routine computes an `info` value marking where a zero pivot was met, but nothing ever reads it. It only adds dead assignments and compiler warnings. Drop the unused bookkeeping so the routine is easier to read, leaving the factorization results unchanged.

This looks like a LINPACK-style Bunch–Kaufman factorization of a packed symmetric matrix, with alpha set to (1 + sqrt(17)) / 8. It declares a local `info` and sets it to 0 at the start. When k reaches 1 it sets `info` to 1 if `ap[1]` is zero, then returns. When both `temp` and `axe` are zero it sets `info` to k and marks the pivot as skipped. The variable is never passed out, because the method returns void and `info` is a local. So these writes do nothing except draw an unused-variable warning. The simplest fix is to delete them rather than expose the flag, since no caller asks for singularity detection.

Care is needed to delete only the `info` writes. `pvt[1] = 1` and the early return stay. `pvt[k] = k` in the zero-column branch also stays, because that branch still skips elimination. The `ap[1] == 0.0` test exists only to set `info`, so it goes too. No other files change alongside this one, so none needs a look for matching cleanup. A test should factor a singular matrix and a regular one and confirm that `ap` and `pvt` come out the same as before.